Incidents carry two distinct type codes: `Incident` and a separate plural `Incidents` (27). Which one a case gets depends on where it was raised. Routing, folder selection and note history then treat the two inconsistently. Incidents should be one type everywhere, so both names mean the same case kind.

Right now the `RenlazaType` enum gives `Incidents` its own value, 27. Any code that switches on the type has to list both cases, as the folder switch in the business rules does for "Incidents". Anything that checks only one of them misses cases of the other. I am making `Incidents` an alias of `Incident`. Removing it would break callers that still use the plural name, and mapping between the two in each place would keep the split alive. Once the values are equal, the folder switch can no longer list both as separate case labels, so the plural case has to go. I should still look for other switches or lookups that key on 27 or on both names.

In the item relation test, the history-note count only filters on the item ids and `NoteType.ItemCIAdd`. I want it to also require `ItemType == RenlazaType.Incident`. That pins down that the two CI-add notes are recorded with the incident type. A separate routing test should check that an incident held by a user on leave, with a Role balance configuration, is handed over to the configured user.